The speed analysis routine on the bus is hard to read. Its working variable has a meaningless name even though it holds the current speed in km/h, and the running-average formula is cluttered with casts it does not need. Make it read clearly while keeping the top-speed tracking and the running average exactly as they are now.

AnalyzeSpeed reads vController.speed into a local named num and converts it to km/h. It uses GameController.Instance.speedMarkup when there is a GameController instance and 1.3 when there is none. It then raises maxSpeed if the reading is higher, zeroes readings of 1 or less, and folds the reading into averageSpeed as a running mean over counter samples. The name num says nothing about what it holds, so I rename it to speed throughout. It is a local, so nothing outside the method is affected. The comments already explain the km/h conversion and the averaging rule, and the new name now matches them.

In the averaging line, the explicit (float) casts on counter - 1 and on counter are redundant. averageSpeed and speed are floats, so the integer terms (counter is probably an int) are promoted anyway and the division stays floating-point. Dropping the casts does not change the result. This is a pure cleanup, and a test should confirm it leaves behaviour unchanged. With markup 1.3, a 10 m/s reading should still give 46.8. A reading of 1 or less should still count as 0 once averaging has started. An average of 40 over 2 samples followed by a reading of 10 should still give 30.